The progressive jackpot balance code carries explicit casts that the compiler already handles implicitly. They clutter the arithmetic and draw redundant-cast warnings. The casts should go, with the balance animation and starting display value left exactly as they are.

In the balance update, Balance - DisplayedBalance is a long, so Math.Abs returns a long. Because (decimal)updateStep already makes the product decimal, the long is promoted to decimal implicitly, and the cast on it adds nothing. The same holds for StartDisplayedBalance. Multiplying Balance by startPercentage compiles today only if startPercentage is decimal or implicitly convertible to it, and a percentage is probably decimal. So Balance is promoted to decimal without help, and the outer (long) cast still truncates. I keep the (decimal)updateStep cast. It is the one that sets decimal arithmetic, and dropping it could move the step computation to another numeric type. The related files get the same treatment: redundant as GameObject after Instantiate and a (long) on maxBalance in a comparison.

Nothing else should change. The clamp and its bounds stay as they are. A test should pin down the documented examples. With Balance 1,000, DisplayedBalance 800, updateStep 0.1 and changeRate 1, the step is 20 before clamping. With Balance 10,000 and startPercentage 0.9, the start is 9,000.